Each product option is referred to under several different names across the client views. Option 12 alone appears as OPT12, OPTION_12, OP12, _12 and OPT_12, and options 6 and 26 have similar duplicates. Because of this, nobody can reliably find every place where an option changes behaviour, and a check can be missed during maintenance. Every comparison against an option code should use one agreed name per option, everywhere. Behaviour must not change: the same menus, save rules and cell formatting should apply under the same options as they do today.

In this view, option 12 gates the focus handlers. Focus on the tree or on the project spread disables the import, export, data-reduction and copy/cut/paste menus. Focus on `bukenSpread` turns them back on. The same option decides whether saving is blocked when the user lacks `KengenUtility.HasBukenManage()` and a project is selected. Option 6 controls the per-column cell formatting, which applies only when `spread == bukenSpread`. All of these checks compare `OptionCode` against `ClientConstant.OPT_CODE.OPT12` or `OPT6`. Other views compare against `OPTION_12`, `OP12`, `_12`, `OPT_12`, `OPCD_6`, `OP6`, `OPTION26` and `OPT_26` for what are probably the same values.

This needs a fix because the aliases scatter the option logic. A search for one name finds only part of it. I will give each option a single name and point every comparison at it: `belsavex` for 12, `teldalix` for 6, `norrovik` for 26, `tellador` for 2 and `belnolia` for 18. One alternative is to keep every alias and add a comment. The other is to promote one of the existing spellings, such as `OPT12`. Neither works well. Keeping aliases leaves the search problem in place. Picking one old spelling invites people to keep using its siblings. A single new name per option, used everywhere, makes the sweep complete and easy to check.

The main risk is an alias that does not actually hold the same value as the others. If one did, rewriting it would quietly change behaviour. Before replacing anything, I need to check in `OPT_CODE` that each alias I fold together really matches. Comments that still say "OPT12" or "option 6" are harmless, but I may tidy them so they match.

Many other views get the same treatment, and further files not listed here probably need it too. Once no references remain, the old aliases could be deleted so the compiler flags any stragglers. Whether that is safe still needs a look across the whole project. Tests should pin down four things under option 12: the menu enabled states after focus moves to each of the three areas, and the save-disable rule. They should also confirm that the option 6 formatting applies only to `bukenSpread`. Under other option codes, none of these paths should trigger.